Several metadata and SQL generation results for MySQL/MariaDB are wrong today. A nullable TIMESTAMP column is described as a byte array rather than a nullable date-time. Describing a table that has a LONGTEXT column fails, because its reported maximum length does not fit in an int. Describing a schema-qualified stored procedure runs the same-named procedure in the default schema instead. Dotted names such as Orders.Name or shop.Orders are quoted as one identifier. Each of these should behave correctly, and the existing data source tests should cover them so they stay fixed.

At present, the type mapping in MySQLDataSource sends "timestamp" to byte[] whatever its nullability. MySQL TIMESTAMP is a date-time value, so it should map to DateTime, or DateTime? when the column is nullable, in the same way "time" maps to TimeSpan. CHARACTER_MAXIMUM_LENGTH is read with GetInt32, but it is an unsigned bigint, and LONGTEXT reports more than an int holds. I read it as a 64-bit value and cap it at int.MaxValue instead of widening the type, because CharMaxLength is an int? and other code probably relies on that. In the stored procedure path the name is split into schema and procedure for the parameter lookup, but CommandText is set to the bare procedure name. The call therefore resolves in the connection's default database. Passing the name exactly as given keeps the lookup and the call in agreement.

In the generator, EscapeColumnOrTableName wraps the whole string in a single pair of backticks, so a dotted name becomes one bogus identifier. I split on '.' and backtick each part, trimming any backticks already there so that pre-quoted parts are not quoted twice. The existing exceptions stay as they are: "*", function calls, and anything starting with "distinct".

The tests should fix each case down. For the columns, I create a Stamp table with a nullable TIMESTAMP and a LONGTEXT column, then assert DateTime? for the first and int.MaxValue for the second. For procedures, I create a procedure with the same name, sales_for_region, in teltatro_other that returns only a Region column. A single returned column named Region then proves the qualified call hit the right schema rather than the default one, which returns Product and Amount. For the generator, I parse "-select Orders.Name -from shop.Orders" and compare the statement after the first "; " separator, since the output probably starts with a preamble statement.